The CRM setup helper and the related wizard and lookup classes are full of explicit up-casts that add nothing. Examples are `(Common)` and `(XppObjectBase)` around arguments to `TrueFalseHelper.TrueFalse`, plus casts to `FormRun` on values that are already of that type. These casts make the emptiness and null checks harder to read and hide what is being tested. I'd like them cleaned out so the code states its intent directly. The behaviour must stay exactly the same: every record, form and control check should still pass or fail in the same cases.

In this helper, `TrueFalseHelper.TrueFalse` is called with explicit casts. The `crmSetupBuffer` field and the result of `LACCRMSetup.find` are cast to `Common`. The result of `formRun()` and the `settingsTab` group control are cast to `XppObjectBase`. A table buffer is already a `Common`, and form objects and controls probably already derive from `XppObjectBase`. So the casts are up-casts that change neither the overload picked nor the value passed. They only clutter conditions whose meaning is simple: is the buffer empty, is a form running, was the control found.

I plan to drop the casts and leave every condition and branch as it is. That covers the lazy reload of the setup record when the buffer is empty, the one-time attach of the lookup handler guarded by `initialized`, the visibility toggle for `Settings_CRM`, and the `@SYS34076` validation failure. I am keeping the `(xFormRun)` and `(FormStringControl)`/`(FormGroupControl)` casts. Those are narrowing casts that the calls after them depend on, and removing them would not compile.

There is one risk: `TrueFalse` may have several overloads, for example one for `Common` and one for `XppObjectBase`. If an argument's static type matches more than one of them, removing the cast could make the call ambiguous or select a different overload. I still need to check the compiler's resolution for each call site. The same cleanup applies in the wizard, where `FormRunInterface` loses its cast and `this.formRun as FormRun` becomes a plain assignment, and in the lookup dialog code, where the cast on `formRunClass(args)` goes. A test should pin down that an empty `LACCRMSetup.find` result still triggers the failure message, that a missing `Settings_CRM` control is skipped, and that the lookup handler attaches only once.